Two handlers in the mail editor's view code-behind keep a local variable that is used only once. These are the About button handler and the selection logic after a delete. Inline both to reduce noise, with no change in behaviour: the About dialog still opens modally, and deletion still selects the previous message.

In About_Click I create an AboutBox, store it in a local named box, and call ShowDialog on it. Nothing else uses box. In the delete path I compute Math.Max(index - 1, 0) into newIndex and assign it to MailList.SelectedIndex right away. Both locals are leftovers that add lines without making anything clearer. The comment above the delete code already explains the selection rule, so the named intermediate tells the reader nothing new. I'll inline each expression where it is used.

Behaviour has to stay identical. The dialog is still constructed and shown modally. The selection still follows the rule in the comment: deleting index 3 selects 2, and deleting index 0 selects 0. The inhibit flag handling around the assignment stays as it is. A test, if any exists, should check that the selection after deletion at index 0 and at a middle index is unchanged. No other code needs to change.